Several admin pages for editing stats and applying bans pass values through Convert.ToInt32 or Convert.ToString even though those values already have the target type. The conversions add noise and hide the real type of each field. They should go, with the pages behaving exactly as before.

When the mode stat record is built, the code sets USER_ID and REF_MODE_ID on the new BS_GT_STAT_MODE by calling Convert.ToInt32(user_id) and Convert.ToInt32(mode_idx). Probably both locals are already int. If so, the call does nothing, and it suggests the inputs might be strings that need parsing. The weapon stat page does the same for const_val_key, ref_group_id and ref_item_id, yet it assigns user_id directly. The ban pages wrap a TextBox .Text, which is already a string, in Convert.ToString. My fix is to assign these values directly and rely on the compiler to catch any that are not really int.

The conversions on textbox input are different and stay, for example Convert.ToInt32(TextBox_Kill_Count_R.Text). Those do parse strings, and the comment says an empty or non-numeric entry throws before anything is added. If the build succeeds, the types line up. A test would save a mode stat and a ban and then check that the stored IDs and text are unchanged.